On the curricular map, staff cannot authorize a student's pending request for a subject from that subject's right-click menu. When the subject has nothing to process, the menu does not open at all. School supervisors and school direction should be offered authorizing the request there, and supervisors should also be able to authorize and apply it in one step. This matters so that staff do not have to handle those requests some other way.

Today a right button press on a subject's button rebuilds CM_boton_Der through Restablece_Menu. That leaves the process item tsm_menu_proceso followed by an empty ToolStripMenuItem. The menu opens only when Items(0).Text is not blank. So for a PENDIENTE subject with no process item, a supervisor gets nothing. I want to add menu entries whose handler is the existing AutorizarSolicitud. Both the supervisoresescolarvisual and direccionescolarvisual groups get "Solo AUTORIZAR SOLICITUD". Only supervisors also get "AUTORIZAR Y APLICAR SOLICITUD". Since both entries share one handler, it probably tells them apart by the clicked item's text, and I still need to check that it does.

The menu must also open when only these entries exist, so I also show it when the item count is above one. That test only works if the reset menu holds a single item, so Restablece_Menu stops adding the blank placeholder, which also removes an empty row from the menu. I still need to look at how Inserta_CM_boton_Der uses position 1 for "DAR DE BAJA" now that the placeholder is gone.

Tests should right-click a pending subject as each group and pin down what appears: both entries for a supervisor, only "Solo AUTORIZAR SOLICITUD" for direction, and neither entry for other users. They should also check that the menu stays hidden when there is neither a process item nor any extra entry.